Printing a report through the repository's PrintReport does nothing. It returns True, but nothing reaches the printer. The formatted report should print exactly as given on receipt printer 1, so staff actually get a paper copy. It should still return False, after logging, if printing throws.

Today Repository.PrintReport wraps a bare Return True in a Try block. Its Catch logs through SettingsHelpers.ErrorLog.WriteErrorLog, but nothing inside the Try can throw, so callers always get True and no paper comes out. The caller hands over a report that is already formatted, so this method only needs to send it on unchanged. It should use the same path MiniReportFormat uses, which is PosExtensions._printJob's SendPrintJob aimed at ReceiptPrinter.GetReceiptPrinterName(1). I'll copy the argument pattern False, 1, False from that call. I'll pass "report" as the job name, because this method has no title to use, unlike MiniReportFormat.

I am deliberately not running the text through CleanRtf or adding printer commands here. Doing that could mangle content the caller has already prepared. The send goes inside the existing Try, so a missing printer or a driver error is logged and returns False, which finally makes the return value mean something. The doc comment needs to say that the report prints on receipt printer 1. A test should check that a throwing send yields False and gets logged, though the real printer call is probably hard to isolate.